Several places in the codebase cast the result of Unity's Instantiate, or a value that is already of the needed type, to the same type again. Examples are `as GameObject` after Instantiate and `(CatBizBase)` on a conditional. These casts are redundant, add noise and trigger analyzer warnings. The code should read without them and behave exactly as before.

In StoryModeWin, the actor model is cloned with `Instantiate(Actor, Vector3.zero, Quaternion.identity) as GameObject`. Actor is a GameObject returned by `Load_Actor`, so the generic overload of Instantiate is probably the one chosen, and it already returns GameObject. That makes the `as GameObject` redundant. Removing it leaves the null check on TempActor in place, though a null prefab makes Instantiate throw rather than return null, and it no longer suggests that the cast could fail. The same pattern is in the boss, story, rob-battle and pool classes, so I clean all of them up together and do not leave this file inconsistent.

The edge case is overload resolution. The cast can go only where the argument's static type is GameObject. If a variable were typed as Object, dropping the cast would not compile. The compiler catches that, so I don't need to change any runtime logic. No new test is needed beyond checking that the project still builds and that actors still spawn at the origin and get their Actor component attached.